The settings class does not compile. Its check on a loaded scroll direction compares against an enum value that the scroll-direction enum probably lacks, and it imports namespaces it never uses. It should build again, and an invalid stored scroll direction should still fall back to Normal.

When settings are validated, `GameSettings` resets `ScrollDir` to `EScrollDirection.Normal` if the value lies outside the enum's range. The upper bound is `EScrollDirection.Reverse`. The camera code compares against `EScrollDirection.Inverted`, so the second member is called `Inverted` and `Reverse` probably does not exist. That breaks the build. I'll make `Inverted` the upper bound and keep the range comparison, which is simpler than listing each valid value. This only works if `Normal` is the lowest member and `Inverted` the highest, so I need to check the enum's order. I also need to confirm there is no third member. If there were one, values above `Inverted` would be reset to `Normal`.

The `FishNet.Managers`, `Rewired.Platforms.Steam` and `TigerForge` imports are unused here, and they may not resolve, so I'll drop them. A test should load a stored value outside the enum range and find `Normal`. A second test should load `Inverted` and find it unchanged.